Passes of the background success-data handler can currently run at the same time as each other, because nothing stops overlapping timer ticks from starting them together. Concurrent passes risk handling the same records twice or corrupting shared state. Passes of this handler should run one at a time.

The doc comment on workTm_Elapse says outright that timer ticks can overlap each other and the background SuccessProcess, and that nothing serialises them. SuccessProcess is an instance method with an (object sender, EventArgs e) signature, so it is probably started asynchronously from the timer path. When a pass runs longer than the timer interval, a second pass begins while the first is still working. I want SuccessProcess passes serialised without restructuring the timer.

The smallest fix is to mark SuccessProcess with MethodImplOptions.Synchronized. That locks on the instance for the whole call, so a second pass waits rather than running alongside. I'm not adding a private lock field, and I'm not stopping and restarting the timer inside the tick, because both would mean touching the tick path and its other work. One trade-off is that Synchronized locks on "this", so it will contend with any other lock(this) in the class. I still need to check for that. Ticks themselves can still overlap, and waiting passes may pile up if processing stays slow. I'll update the workTm_Elapse comment to say the SuccessProcess passes now run one at a time. A test should start two passes concurrently and confirm that the second begins only after the first has finished.